In the BuildingList's town status panel, tapping the town characters tab does nothing. The tab should open and list the characters held by the town's buildings, such as the stadium's, so players can see who lives in their town.

The town status panel hooks several release guards onto mTopicsButton and mTownCharaButton. Besides the shared canRelease.Call(false) guard, each tab has a guard that returns the button's IsGrayout. The other guards and mReleased are wired to act when release is allowed. So this guard seems to allow a release only on a greyed-out tab and to block it on an enabled one. That is why the enabled town chara tab never switches and its scroll stays empty. The fix is to negate both guards, so that !IsGrayout means a greyed-out tab stays inert and an enabled one responds. I'm leaving the shared canRelease calls alone; I still need to check what they guard.

The test should drive the real flow: get past the tutorial and start at MyPage. Then tap the build button, open the BuildingList town status, and tap mTownCharaButton. It should assert that mTownCharaScrollUIGameObject shows mNameUI "Town chara 1", which probably belongs to the stadium, and that no Exception appears in the output.